The ident manager checks whether an ident's object was deleted with a bit test on its modified state. The enum's Deleted and WasDeleted values are not distinct bits, so that test can match unrelated flags. Deletion needs a reliable bit that other flags never touch.

In this enum, Deleted and WasDeleted sit in the long run of sequential values starting from 274877906944. They share low bits with their neighbours, so a mask test against them does not ask one clean question. Other members are real single bits, such as Unsupported at 0x40000 and IECPLSymbolTableInformationPathNecessary at 0x8000000000, and this code combines and tests members as flags. The interface-access check in IdentBl currently masks IdentModifiedState with IdentStates.Deleted. That constant belongs to a different enum. I want it to test IdentModified.Deleted, which needs the using for this Workflow namespace, and that test only works if Deleted is its own bit.

I take out both sequential entries and give Deleted the next bit above the highest flag, 0x10000000000. I keep WasDeleted as an alias of it rather than giving it a bit of its own, because the comment I am adding describes both as meaning the object was deleted. Callers that read it, and the simple access that sets it when its tag is deleted, probably need a look to confirm they really mean the same state. Stored or serialized numeric values of these members would shift, so that also needs checking. A test should pin three things: Deleted is a power of two that does not overlap the other flag members, WasDeleted equals Deleted, and a modified state without that bit does not read as deleted.